When an administrator creates a member from the back-office add-user page, the password is saved exactly as typed. Passwords should be kept in the same salted, hashed form used elsewhere, so members created here are stored consistently and can log in normally.

This page builds its own insert. It fills @UserName from yiRequest.GetString2("txtUserName") and @UserPassword straight from the raw "txtUserPassword" value, then adds the dynamic fields from dt. Login now goes through the BLL CheckUsers. That method fetches rows by user name only and verifies the stored value by treating it as Base64 holding a 16-byte salt plus a 20-byte PBKDF2 hash. A plain-text value either fails Base64 decoding or is not 36 bytes, so a member added here could never log in.

The page writes SQL itself and never calls the BLL InsUsers, which now hashes. So I call the static Users.HashPassword on the value before binding it, the same way the edit page does. Hashing in SQL or the DAL would split the format across layers.

An empty password still gets hashed. Rows already holding plain text will no longer verify and probably need a reset; that still needs a look.

A test should add a member here, then confirm CheckUsers accepts the same password and rejects a wrong one. It should also check that the stored value decodes to 36 bytes, and that two members with the same password get different stored values because of the random salt.